Several controllers build dates and call methods using explicit (int) casts on values such as PeriodTransactionStartDay, closingModel.Period and a menu id. The casts are redundant noise. They should go, without changing behavior, so the date-range code reads cleanly.

In this controller, the period begin date is built in two branches, depending on whether PeriodTransactionStartDay is greater than monthBeginOfTrans. Each branch passes (int)PeriodTransactionStartDay as the day argument to the DateTime constructor. The cast probably does nothing, because the value is already an int. It looks like a leftover from when the property was a different type. That is worth confirming against its declaration: if it were nullable or a wider numeric type, dropping the cast would break the build rather than quietly change meaning. I'm not touching the other logic, such as the AddMonths(-1) shift in the first branch or the end date computed as one month later minus a day.

The same pattern shows up elsewhere. closingModel.Period and lastClosing.Period are passed to DateTime and DashboardChartDateRangeModel, and id is passed to GetPrivilegeByMenuCode. I'll clean those up together. Since the generated dates stay the same, the existing date-range behavior is what a check should confirm, in particular start days near month end.